When the page list is built for a new appraisal, there is no vehicle yet, and the code throws while reading the vehicle's customer. The exception is only logged. A new appraisal should get the normal flow, keeping the customer step, with no exception.

Right now the code works out isCustomerForSaleLane by reading vehicle.Customer directly. When vehicle is null, which is what a new appraisal looks like here, that dereference throws. The existing comment says the exception is only logged. So page setup stops partway and quietly falls back to whatever the catch leaves behind. The AuctionHelpers calls on the lines above also take the vehicle, so whether they tolerate null still needs a look. If they don't, the failure could happen even earlier.

The smallest fix is to add a null guard to that one condition, so that a null vehicle counts as not being in the customer-for-sale lane. Since only the customer page is ever removed, a new appraisal then keeps the customer step, which is the intended behaviour. I'd rather not return early for a null vehicle, because that would skip the rest of the page logic. A test should build pages with a null vehicle and assert two things: no exception is raised, and the customer page is present. A second test should assert that a non-null vehicle with a null Customer still drops the customer page.